Scale and width values saved in component wizard XML depend on the user's regional settings. Under a comma-decimal culture, a scale of 0.5 is written as "0,5". That file then reads back wrongly or fails to load elsewhere. These numbers should round-trip the same way whatever culture is active.

In this wizard page, the block scale is passed to UpdateScale as blockScale.ToString(). A parameterless double.ToString follows the current culture. Under a culture like German, the XML therefore gets a comma as the decimal separator. The readers use double.Parse for scales and widths, and they too follow the current culture. So a file written on one machine can fail to parse, or parse to a different value, on another. The readers are being moved to parse with the invariant culture, so this writer has to emit the invariant form as well. Otherwise the fix is only half done. The fix is to format blockScale with CultureInfo.InvariantCulture, which needs the System.Globalization using. Other pages that write scale, width and gap spacing need the same treatment.

Changing the readers to tolerate both separators would be guessy, and it would mis-read values that look like thousands groups. A fixed invariant format on both sides is simpler. The remapLayers.ToString() call is a bool and is not affected by culture. Files already saved with a comma under a non-invariant culture probably won't parse afterwards; I'd want a look at whether that matters. A test should set CurrentCulture to a comma-decimal culture and save a fractional scale. It should assert the XML text uses a period, and that reading it back yields the same double.